The group assignment part of this form offers the wrong points for the selected panel. It decides which points qualify by looking up that panel's flash headers, but it matches them against a list of "usage" data types. Those are not the headers that points belong to. A point shares its SKId with the module header it sits under. The form should offer exactly the points under the selected panel's modules. It should also use the same set of module types as the other point and system screens, so the screens agree.

Right now the code builds strID as a DataTable.Select filter on the "flashHeader" table. It keeps rows whose fhdrPid equals byteSelPanelID and whose fhdrDataType is one of a hand-written list of usage types. The list runs from ANUNCIATOR_USAGE through WFPS_GROUP_USAGE, and each value is quoted. The SKIds of the matching rows (drSKId) then limit which points are eligible. The cause of the problem is the choice of types. A module's points share that module's SKId, so only module headers give SKIds that line up with point rows. Usage headers do not, so the candidate list comes out wrong or empty.

The sibling forms have the same problem with their own drifting lists. One of them even relies on a trailing comma that is closed later. I don't want to patch a fourth copy. Instead I'll switch this filter to the shared module type list, strModuleDataTypes: thirteen DsConfig.flashDataType module values, cast to ushort and comma-joined. The result becomes "[fhdrPid] = '...' AND [fhdrDataType] IN (" + strModuleDataTypes + ")". One definition means one place to update when a new module type appears.

I still need to check that strModuleDataTypes is reachable from this form. It is a private static field, so it has to live in this class or a partial of it. The values are now unquoted numbers, not quoted strings. The Select comparison against fhdrDataType should still match, but that is worth confirming against the column's type. A test should load a configuration with module headers on two panels, plus some usage headers. It should check that only the selected panel's module SKIds come back, with no usage headers and no empty IN clause.